The all-in-one self-test driver has grown into one very long method. The capture-mode checks, the library and file-format checks, the video summary, caption and guide tasks, the settings checks and the naming and transcript-filter checks all sit inline with everything else. That makes the driver hard to read, hard to change and hard to navigate when one section fails. I want these sections grouped into their own clearly named unit. They should run in the same order, with the same section headings and check descriptions, so the self-test report and its coverage stay exactly as they are.

The driver probably builds a set of shared values as it goes and then runs these sections inline against them. Those values include the app service, the library, the document the editor opened, a captured shot, an optional recorded video, the mock AI endpoint and helpers such as the picker and the full-screen, selection and timed capture routines. The sections I want to pull out are CAPTURE MODES, LIBRARY AND FILES, VIDEO: SUMMARY, CAPTIONS, GUIDE, SETTINGS, and NAMES, HOLD RING, TRANSCRIPT FILTER. They read many of those values but create almost none of their own, apart from the `om` helper object, the staged window and the transcript segments.

That sharing is why the method is hard to split. The sections are tied to local variables and local functions of the driver. Passing each one as a separate parameter would give a long and fragile signature. I would rather collect the shared state into one run object that the driver fills in and hands over. The new method then deconstructs `svc` and `library` from it and calls `run.Picker`, `run.OtherAppWindow`, `run.SelectionMode`, `run.Timed`, `run.FullScreen` and `run.ShowLibrary` through it. I could have moved these sections into the existing `om` class, since it already carries `svc`, `library` and the document. But `om` models the editor-and-library session built partway through. The capture checks run before it exists, and the video and settings checks don't need an editor at all. So it is the wrong home for them.

Scope and lifetime need care. The staging window has to wrap only the selection and timed checks, and it has to be disposed before the full-screen check, so the `using` block has to stay just as tight. The editor opened for `app` has to be closed with `Close(app.ed)` after the merge-stack layouts, still inside the library section, so later sections don't inherit an open editor. `_library` is a static field the driver may read later. It must still be assigned from `run.ShowLibrary()` here rather than captured in a local.

The recorded video can be missing, so the trim and cut tasks stay guarded by a null check on `run.video` and are simply skipped when there is none. The guide test makes its own text video under `_dir` and does not depend on the recording. The settings check needs the mock AI endpoint, so that must be part of the run state too. The new method needs `Clip.Capture` imported for `ScreenCapture.VirtualScreen`.

Outside this method, the driver has to construct the run state and populate every member used here before calling it. It also has to drop the inline copies of these sections and await the new method at the point where they used to run. Any local functions used here, such as the picker and the capture-mode helpers, probably need to become members of the run object and still need a look to confirm they capture nothing that stays local to the driver. Fields like `_dir` and `_library`, and helpers like `Section`, `Check`, `Check2`, `Settle` and `Close`, are used from the static partial class and should keep working unchanged.

For verification, the self-test output is the contract. A full run should produce the same section headings and the same check descriptions in the same order as before. That includes the three "combine three pictures" layouts and both video-task lines when a recording exists. With no recording, those two lines should be absent and nothing should throw. No editor or staging window should be left open after the method returns.